Unlocking a locked champion slot from the pre-battle deck screen has no test coverage. A player with one hero slot should be able to tap the second, locked slot, confirm its price in the hard currency, and have the server grant the slot while the price is deducted locally. If the player then taps a slot they cannot afford, they should be told they lack hard currency, and nothing should be sent to the server. Because this path spends real currency, a regression here costs players money or leaves them stuck, so it needs a test that pins it down.

The pre-battle tests in this class are thin right now; the one nearby only checks that raid tickets refill over time. In the test host, the pre-battle popup gets a rewards table and nothing for the deck, so a test cannot reach the champion slots at all. For that reason I first have GameHost build three CharacterSelectionSlot objects into preBattle.championSlots, parented under the controller. Then a test can call OnClickHero on a slot as a player would.

The scenario runs as follows. The player wins the first mission and restarts, which should leave them with one hero slot. I set hardCurrentyAmount to the second slot's price from generalConfigDM plus 50. That makes the arithmetic exact: after one purchase, 50 remains, which I assume is less than the third slot's price. Then I open the first mission through the existing HomeJobsTests helper. The slots sit behind the continue button and a sliding panel, so I wait until championsSelectedSlider has reached End and is no longer in transition before clicking. Otherwise the click might land mid-animation.

For the first purchase I expect the big purchase-confirmation scene. After pressing its right button, I wait for the local balance to reach 50, check that the server's basicUserData.championSlots is 2, and check that the local heroSlots catches up to 2. For the second attempt I wait until only one popup remains, then click slot three and confirm again. This time the result should be the generic popup, titled with the localized not-enough-hard-currency string formatted with the currency name. The server should still report 2 slots and the balance should still be 50, which shows no slot was granted and nothing was charged.

There are a few edge cases. The timeouts are generous because the purchase goes through a server round trip. The popup-count wait is there because a success popup may linger after the first unlock; that is probably the case, but I should check it. Finally, the test ends by asserting that Engine.Exceptions is empty, so any fault thrown during the flow fails the test.